The setup service interface still carries placeholder-style names such as RegisterDeviceAsync1. Its parameters are named Params even when they hold a server response. This makes the device registration flow hard to read and maintain. The method and parameter names should clearly say what each call does and receives.

Right now the setup service interface exposes RegisterDeviceAsync1, whose unclear "1" suffix says nothing about its purpose. UpdateUserDetails and UpdateClientDetails take a JDeviceRegisterResponse and a JDeviceRegisterForClientResponse, yet the parameter is named Params, as though it were request input. I'll rename the method to RegisterDeviceOnServerAsync, since it posts the registration request to the server. I'll rename both response arguments to response. Renaming beats adding a wrapper method, because keeping both names would just keep the confusion around.

A rename on the interface has to reach the implementing class and every caller, which includes the view model that registers the device. I'll grep for any other callers. In the same pass, the implementation's GetDeviceStatusAsync1 becomes MigrateOldUserAndGetDeviceStatusAsync. I'll also drop the Convert.ToInt32 around response.CompanyId in the referenceId lookups, which probably means CompanyId is now an int already; I'll check that type before compiling. Behaviour should stay the same, so the existing registration and user-lookup tests should simply still build and pass.